The video page misbehaves the longer it is used. Each time the login popup opens and closes, the login check runs more often. Reloading a video stacks up download progress polls on the same timer. One tap on Buy Now or Download can fire several times. Leaving the page while a download shows and then returning does not restart the progress display. Offline, the first tap locks further taps, and a logged-out user does not keep the logged-out buttons. Each action should run once per user action, and state should recover after the page reappears.

The page shares one `_loginPopup` and one `System.Timers.Timer`. It also reuses the `BuyNow` and `DownloadNow` views across reloads. Every time the login popup is opened, from the tap guarded by `isClicked` or from the login command, a new anonymous lambda is attached to `_loginPopup.Disappearing`, and nothing ever detaches it. After a few opens, one close runs `CheckLoggedIn` several times. `CheckThisVideo` does the same thing to `_timer.Elapsed` in both places where it sets up the download poll, so each reload adds another poll that fires on every tick. It also adds a fresh tap recognizer to `BuyNow` and `DownloadNow` on every run. The cause in every case is an anonymous handler added with no matching removal.

For the popup I want a handler that runs on the next close only and removes itself first thing. I will declare an `EventHandler` local, assign the lambda that unsubscribes itself, and then subscribe it. Creating a new popup per open would also work, but the instance is shared on purpose, and other pages that open the same popup need the same fix. The isClicked check on the tap already stops a second open from that tap, but the login command has no such check, so a double open from it leaves two handlers waiting for the same close.

For the timer, unsubscribing an anonymous lambda is not possible because each evaluation is a new delegate. So I will keep the current poll in a field, `_downloadPoll`. Before building a new poll I detach the old one, assign the new one, and attach it. Both poll sites need this, since they share the field and either can run after the other. Replacing the timer object would also break the stop in `OnDisappearing`, which uses `_timer`. For the gesture recognizers, clearing the collection before adding is the simplest route. I still need to check that `BuyNow` and `DownloadNow` carry no other recognizers, for example from XAML, that the clear would wipe.

`OnDisappearing` stops the timer but leaves `IsShowingDownloadsPercentage` true. `CheckThisVideo` probably only starts a poll when that flag is false, so after returning to the page the percentage stays frozen. I will clear the flag alongside the stop. In the video tap handler, `isClicked` is normally reset by `StopLoading` once loading finishes. Offline, `CheckThisVideo` loads nothing, so the guard stays set and blocks every later tap. I will reset it right after the call when `appController.isConnected` is false.

In `CheckLoggedIn`, when `iUserID` is 0, `Logout()` runs and the code then continues to hide `LoginButton` and the other buttons. That probably undoes whatever Logout just showed. An early return after `Logout()` fixes it. The sibling pages follow the same pattern and get the same return.

A test should open and close the login popup three times and check that each close triggers exactly one `CheckLoggedIn`. It should also reload a video several times while a download runs and check that one tick runs one poll body. One tap on Buy Now or Download after several reloads should produce one popup or one reload. Leaving and reopening the page during a download should restart the percentage display. Offline, a second tap should still be accepted. A user with `iUserID` 0 should end up with the Login and Signup buttons visible.